Filtering bank ledgers for an intercompany transfer gets slow when a company has many ledgers and groups. For every ledger, the code rebuilds the group-to-parent map from the full group list. So the work grows with ledgers times groups, even though the group list never changes during the call. Building the bank-ledger create messages has the same per-ledger rebuild. I want bank-ledger detection to cost about one pass over the groups per operation, with exactly the same results as today.

Right now `BankGroupOf` takes the raw `List<IntercompanyGroupMaster>` and calls `TransferParents(groups)` on every call. It then walks up the parent chain from the given group, for at most 50 steps, looking for Bank Accounts or Bank OD A/c. `FilterBankLedgers` calls it once per ledger inside `FindAll`, so the dictionary is rebuilt for every ledger. The create-message loop over `context.createdBankLedgerNames` also reaches `BankGroupOf` when the source parent is not among the target groups, and it rebuilds the map each time too.

The fix is to have `BankGroupOf` take the ready-made `Dictionary<string, string>` of parents and let callers build it. In `FilterBankLedgers` I build it once before `FindAll` and capture it in the delegate. In the message loop, the simplest edit is to pass `TransferParents(context.sourceGroups)` at the call site. That still builds the map once per created ledger, but only on the fallback branch, and the number of created ledgers is usually small. Hoisting it out of the loop would be a fair follow-up. I'm keeping `BankGroupOf` private so the new signature doesn't leak to other callers. Any other callers in the file need a look so they can be moved over.

Nothing about matching should change. Trimming, the null-to-empty handling, the depth limit and the empty-string result for non-bank groups all stay inside `BankGroupOf`. A test should check that `FilterBankLedgers` returns the same set for ledgers directly under a bank group, nested under sub-groups, and under unrelated or unknown parents. It should also check that a created ledger whose parent is missing in the target falls back to the right bank group.